The data source list dialog in Daldefen does nothing useful. It shows no data sources. OK closes it as a success even when nothing is picked and nothing is recorded as chosen. Add, Edit, Delete, Select All, Report and row changes all just refresh. An operator cannot choose, add or remove a data source there.

The dialog should list the known data sources and let the operator do the following:
- choose one with OK or a double click, which makes it the current data source;
- add one by entering its connection in the connection dialog;
- remove the selected one after confirming.

OK with nothing selected should warn and keep the dialog open.

Right now DaldefenDataSourceListViewPresenter is a shell. It does not override FillView, so it never fills the list. OnOkCommand closes with EditViewDialogResult.Success without reading the selection, so callers get a success that means nothing. Every other command (add, edit, delete, select all, report, selected row changed) routes to OnRefreshCommand. The dialog is wired to the view's events but has no behaviour behind them.

The list has to come from somewhere the rest of the application also uses to know the current source. I will resolve a data source service through Services and use it for all four operations:
- FillView hands its list to TypedView.FillControls.
- OK reads TypedView.GetSelectedRowId and passes it to SetCurrentDataSource.
- Add passes the new connection string to AddDataSource.
- Delete passes the selected id to RemoveDataSource.

That service, the view members and the localization texts (NothingSelectedText, DeleteQuestionText) still need a look or need adding alongside this. I also want to confirm that the connection presenter exposes ConnectionString, probably through the shared DatabaseConnectionViewPresenter base it now derives from.

The new NameSelectionViewPresenter base is tempting, since it already does the OK-with-warning and Cancel pattern. It does not fit here, for three reasons:
- It picks a string from Parameters, while this dialog gets rows from a service and selects by a row id object.
- This dialog also needs add and delete.
It implements IDialogViewEvents, not IDataSourceListViewEvents.

So I stay on DialogViewPresenter and copy only the OK pattern: show a warning and return when nothing is selected, otherwise close with Success.

For Add, I create the MS SQL Server connection presenter through IViewPresenterManager.CreatePresenterInstance. I cast it to the concrete MsSqlServerConnectionViewPresenter because I need its ConnectionString afterwards. I show it with this view as owner and capture the result in the callback. The captured result starts as Canceled, so if the callback never fires, nothing is added. I only add and refill on a Success. This assumes ShowDialog is modal and calls back before returning, which I should verify. If the cast yields null, Add does nothing.

Edit means opening a row, so it should choose that row; it simply calls OnOkCommand. Delete behaves as follows:
- With no selection it returns silently.
- Otherwise it asks through IViewLoader.QueryConfirmation and removes only on a yes.
- It then removes the row from the view instead of refilling, so the rest of the list stays put.

Select All and selection changes just hide any info message, such as a leftover warning. Report refills the list. I am making TypedView private and OK/Cancel non-virtual. I need to check that nothing derives from this presenter and overrides them, since the constructor is still protected. The using directives move above the namespace, and the System and ServerProxy ones go because nothing here needs them anymore.

Tests should pin down these cases:
- OK with no selection shows the warning, does not close, and does not change the current source.
- OK with a row sets that id as current and closes with Success.
- Edit behaves exactly like OK.
- Cancel closes with Canceled.
- Add that is canceled leaves the service untouched.
- Add that succeeds passes the presenter's connection string to AddDataSource and refills the view.
- Delete with no selection does nothing.
- Delete that is declined removes nothing.
- Delete that is confirmed calls RemoveDataSource and RemoveSelectedRow.